The import process tags each user with an action: Add, Update, or an abbreviated "Del". The short name reads inconsistently beside the others and invites mistakes. The deletion action should be spelled out in full everywhere, with the same delete totals in import summaries.

Today the import code keeps running totals per batch. It counts users whose `proc` is `PDUser.Proc.Add` and `PDUser.Proc.Update`, counts locked updates, and counts deletions with `PDUser.Proc.Del`. This happens in two places: once over `import` before it is cleared, and once over `users` in the per-line path that logs a warning. I want the deletion member renamed to the full word so it matches Add and Update. Both counting sites then have to use the new name, or the build breaks.

I am doing a straight rename rather than keeping `Del` as an alias. An alias would leave two spellings for one action and bring the inconsistency back. The rename in `PDUser` itself, and any other place that compares or serialises `Proc` values, still needs a look. That matters most if the enum's name or number ever reaches a file or the database. A test should check that deletions are still counted into `deleteCount` the same way as before.